A BitData whose BitSize has been reduced still carries the old bits above the new size. Division, modulo and building a BitData from another one then give wrong values. ToUInt32 also misbehaves when the value is wider than 32 bits. Only bits within BitSize should ever count.

When BitSize is lowered, the words in m_ao4Data keep whatever sat above the new size. Copy() copies those words as they are. So any result built from a copy, and probably the arithmetic operators as well, still sees the stale high bits. The constructor that takes another BitData goes straight to bd.Data, so it pulls in the same leftovers. Separately, ToUInt32 calls Extract(0, _bitSize). For a 36-bit or 40-bit value, that asks for more than 32 bits.

I want to clean the data at the point where it is copied, not fix each operator. Copy() will mask the word at index _bitSize >> 5 down to the valid bits. It skips this when _bitSize is a multiple of 32, which also avoids a shift by 32. The constructor will then read bd.Copy().Data instead of bd.Data. ToUInt32 will clamp the extract width to 32. Tests should cover a 16-bit value shrunk to 8 bits under / and % with both a uint and a BitData divisor. They should also cover a 4-bit nibble built from 0xFF, ToUInt32 on 36-bit and on 64-shrunk-to-40 values, and copy-construction giving 0x00CD and 0x0F.